When a master-data import or the "remove existing records" action fails with a database update error, the page shows a generic message and the underlying exception disappears without a trace, so nobody can find out which record or constraint caused it. Failures should be recorded with the master type involved. Also, after a successful removal, the confirmation checkbox should come back unchecked rather than staying ticked.

Right now both the import handler and the remove-existing handler catch DbUpdateException without binding it, roll back the transaction, and set a friendly Message. The exception object is dropped, so a unique-key clash and a foreign-key reference look identical and leave nothing in the logs. I want an ILogger<IndexModel> injected through the constructor next to ZenbeRioDbContext, the exception bound as ex, and LogError called after the rollback with a structured MasterKey property taken from SelectedMaster, so failures can be filtered by master type. The user-facing messages stay as they are. Logging the exception object itself rather than ex.Message is better because it keeps the inner SqlException and the stack trace.

For the checkbox, resetting ConfirmRemoveExisting to false is not enough on its own. On a POST the tag helpers render from ModelState first, so the posted "true" would still show. I also have to remove that key from ModelState. I only do this on the success path, so after a failed removal the box stays checked. A test should check that after a successful removal the property is false and ModelState has no entry for it. It should also check that a forced DbUpdateException leads to one LogError call with the master key in it.